The source sheet tab page's XML loading uses a cryptic local name, `isn`, for the child elements it reads. Its save-side comment also fails to say that Boolean.Parse accepts "True" or "False" in any letter case. Readers get a wrong idea of what loading tolerates. The loader should read clearly, and the comment should describe parsing accurately. Behaviour must stay the same.

LoadFromXmlNode looks up the "name" element and passes its text to SetTabText. It then reuses the same variable for "ismacro" and sets IsMacroTabPage through Boolean.Parse. A missing element leaves the current value alone. The variable is called `isn`, which says nothing about what it holds. I'll rename it to `child`, the name I'm also using in the sibling tab page's loader, so the two read the same. A name per element would also work, but one reused variable matches how the code already handles both lookups. The save-side comment claims only "True" or "False" work. That is too strict: Boolean.Parse ignores case, so "true" loads too. Only other text throws.

This is a rename plus a comment fix. The null checks, the order of calls and the point where sourceEditor.LoadFromXml runs all stay as they are. A test should pin down four things:
- a saved sheet reloads with the same tab text and IsMacroTabPage;
- a lowercase "true" is accepted;
- unrelated text in "ismacro" still throws;
- a missing "ismacro" element keeps the prior value.